BattleMoveAnimation, and the GameItem base it builds on, carry many extra names for the same operations. Tooltip writers call AddQuestLine or AddJourneyLine, and the draw helpers call GetMainSprite, GetSubSprite, GetSecondaryEffect, FindLoadItem or FindUpItem, but each of these only forwards to one shared method. Readers cannot tell whether the variants differ, and every new line writer or draw helper has to pick a name at random. I want each operation to have a single name across all partial files of the class, with the built tooltip lines and the drawn sprites staying exactly as they are today.

Today the partial class declares a set of one-line forwarders. AddJourneyLine(short, int) calls AddItemLine. AddQuestLine, AddNavigatorLine, AddEnhanceLine, AddHourLine and AddChallengeLine all take (short, int, sbyte) and call EnqueueRequest with the same arguments. GetMainSprite, GetSubSprite, GetSecondaryEffect, FindLoadItem and FindUpItem each return ResolveSelectedItem(). There are also property aliases: LockState and AnimationStep both map to LevelVisible, OriginalId and CharacterId to ItemId2, ExtraValue to ExtraValue1, and BindState to BindType. BuildDefaultCommands only calls BuildSummary. The writers in this file use these names without any pattern. DrawLabelEntry uses GetMainSprite, DrawTimeLabel uses GetSecondaryEffect, and DrawIconLabel uses FindLoadItem, even though all three get the same object back.

There is no bug in behaviour here. The issue is that the indirection suggests differences that do not exist. It also gets worse with every copy of a method, because each copy tends to reach for a different alias. The helper text lookup at the top of this file is probably another duplicate of LookupLocalText. I need to check what LookupHelperText actually does before I switch the call, because it is the one alias whose body I have not confirmed.

I could keep the aliases and mark them obsolete, or collapse them the other way so that ResolveSelectedItem forwards to one of the friendlier names. Neither option removes the actual confusion. The target methods, EnqueueRequest, AddItemLine, ResolveSelectedItem and the LevelVisible and ExtraValue1 fields, already exist and are used directly in many places. So I will change each caller to the target and then delete the forwarder. That keeps one name per operation and adds nothing new.

Correctness depends on each substitution matching the alias's signature exactly. AddQuestLine passed (Category, Id, SlotIndex) straight to EnqueueRequest, so the direct call has to resolve to the same (short, int, sbyte) overload. It must not bind to the string overload that the divider lines use. AddJourneyLine passed two arguments to AddItemLine, and that is unchanged. The loop bounds stay as they are. Most writers start at 1 and skip the first entry, one starts at 0, and the divider condition, l == splitIndex - 1 && splitIndex < entries.Length, is left untouched. The scale argument passed to DrawSpriteScaled after each sprite lookup also stays as it is, so every draw site keeps its current size.

This goes beyond the file. The other partial files of BattleMoveAnimation use GetSubSprite, FindUpItem, GetMainSprite, AddQuestLine and LockState, and those all need the same rewrite. LockState becomes LevelVisible in the level-visibility checks and in the comment about the upgrade section, and ExtraValue becomes ExtraValue1 in the configure path. GameItem has its own unused aliases, including ItemValue, UpgradeCount, UpgradeProgress, PremiumPrice, SocketLimit, MaxSockets, AddWrappedLines, the FindItemByKind A, B and D variants, and FormatLockedText. These can go in the same pass once a project-wide search shows they have no callers. Any code outside the class that still uses a removed name will fail to compile, and that is the check I want.

A test should build the tooltip line queue for a few entry arrays before and after the change and compare category, id, colour and code for every line. It should cover splitIndex values below, inside and at or past the array length, including the start-at-0 writer. For the draw helpers, a fake renderer should record which sprite and scale each one draws, for both a resolved item and a null result.